The lobby test files repeat the same UI paths as raw strings. The coin counter path, the map stage path and the root paths for panels all appear in several places. They also wait on conditions and send input by going through the session's Host directly. When a UI path changes, many tests have to be edited. The tests should use the shared path names and the session-level waiting and input calls that already exist, so they read consistently.

In this shop test file, the coin counter is still reached as F plus "topBg/CoinPanel/LabelCount". The two purchase tests wait for the Pay log line with lobby.Host.WaitFor(..., 5). Other places already use Session.Coins: the lobby test checks Session.Label(Session.Coins) == "1200", and the progress tests already call _s.Until. So the Session class appears to expose both the coins path constant and an Until wrapper. Going through Host here only duplicates what Session already offers and leaks the host into the tests. I'll switch the coin click to Session.Coins and the two waits to lobby.Until with the same 5-second limit. The shop click through F plus "bottombg/ShopBtn" and the Packs paths stay as they are, since those are specific to this file.

The same cleanup goes across the sibling test files. The local Map, Lobby and Ui constants give way to Session.Stages, Function and Panels. Host.Execute becomes Do, and the Host locals in the push tests disappear. The assertions themselves must not change: same prices, counts, order ids and iabIds. The tests should pass exactly as before, which shows the wrappers behave like the Host calls they replace.